The menu's area map and the gacha screen's header and window cannot open under the host. Their prefabs load without the program's own classes at the root. The area map's stage buttons, which the code reaches by index, are missing, so the map breaks as soon as it is shown. The gacha header also keeps a made-up object where its root reference should be empty until its parent sets it. These prefabs should load the way the real screens do, with the classes present, the stage buttons present and references left for the code to fill.

At startup the host walks the table of prefabs by resource path. For each path it adds the listed program classes to the loaded prefab through EngineHost.AddSceneComponent and records the prefab in EngineHost.ResourceAssets. The table covers home_root, StageSelectRoot, the diver root, the gacha root and the option select, but not the area map or the gacha header and window. When MenuSubRoot's screens load those, they get prefabs with none of the classes the code expects. I will add map_area01 with RailMap.MapRoot, gacha_header with GachaHeader and gacha_window with GachaWindow.

Adding the classes is not enough. MapRoot indexes its m_buttons array, so the array needs real entries. I will add a second table that names, for a prefab path, the class, the field and a count: m_buttons with 9 entries, the ninth being the tutorial's speech balloon. After the components are added, I set that field by reflection to an array of EngineHost.Placeholder objects under the prefab's transform, named from the field name and the index. This runs after AddSceneComponent, so prefab.GetComponent finds the component. If the field name is wrong, GetField returns null and startup fails loudly, which I prefer to a quiet empty array.

The other problem is references between the program's classes. Today only Link fixes them. For each component in a scene, it looks for another held component whose type matches the field exactly and swaps the blank for it, destroying the blank's GameObject. When no match exists, the blank stays. GachaHeader.gRoot is meant to come from its parent at run time. On a prefab it would point at a blank GachaRoot that the code then never replaces, or might mistake for a set value. The sensible rule is that a field typed as one of the program's root classes holds either the scene's object of that type or nothing.

So I will pull the loop out of Link into a Relink method that takes a component and the list of scene components. It skips fields whose value is not a Component, fields that already hold a scene object, and fields whose type is not listed in Classes or Prefabs. Otherwise it destroys the blank and sets the field to the scene's first component of that type, which is null when the list has none. Link calls it with the scene's held list. The prefab loop calls it on each added component with an empty list, so prefab references to root classes end up null. Limiting the change to listed types is deliberate: blanks of other types, such as ordinary parts the code reads directly, are left alone. The old loop also excluded the component itself as a match; the new one does not. That only matters for a class holding a field of its own type, which I should check for.

Relink needs the component that AddSceneComponent adds. I will have to confirm that AddSceneComponent returns it, and change it if it does not.

A test should load the startup prefabs and check four things. The map_area01 prefab's MapRoot has nine non-null entries in m_buttons. The gacha_header prefab's GachaHeader.gRoot is null. In a menu scene, MenuSubRoot.MenuObj is the scene's own Menu. A root-class field with no matching object in the scene ends up null rather than pointing at a leftover blank.